The UI controllers override the same base-class members under different names, for example UnregisterMessages, Unregister and UnsubscribeEvents for teardown, and LoadDanceRoomAssets, LoadCoroutine and GetSteps for loading. The flag for an attached root is also named differently. This makes controllers hard to compare and to keep correct. One consistent naming across every controller is wanted.

This controller overrides the teardown hook as UnregisterMessages. It removes the XXXX callbacks there. It overrides the view-loading coroutine as LoadDanceRoomAssets, which loads the room UI level twice, first with false and then with the default argument. Its root setter sets an unclearly named flag, eaw, to false when target is null and true otherwise. Sibling controllers use other names for the same members: a(), b(), UnregisterRankEvents, EntryIsLoaded, isReady, SetUI. Reading them side by side gives no sign that they share one contract.

Probably the right fix is to rename these members once in the base class, to UnregisterEvents, LoadView and hasView. Every override then follows, including explicit base calls such as base.a() and comments that cite the old names. Only the names change; the loading order and the null checks stay exactly as they are. A build of the whole project catches any override left behind. A small test should check that assigning null clears hasView and that assigning a root sets it.